The game test suites each carry their own copies of the same small helpers. Every test class has a one-line forwarder to `Barista.Part`, and several classes redefine the "is the result screen up?" check against `GameResult`. The tilt-and-pour routine lives in `SteamingTests` and other classes borrow it from there. This duplication should be consolidated so that each helper is defined once and used the same way everywhere.

Right now `IcedAmericanoTests` defines its own `Part` forwarder and a `Finished` property that looks up "GameResult" and calls `GetActivity()`. `CleanUpTests` has the same check as a method, and `MugDrinkTests` has it as `ResultShown`. `SteamingTests` and `CappuccinoTests` repeat the `GameObject.Find` chain inline. `Tilt` and `Upright` are internal statics on `SteamingTests`, so `CappuccinoTests` and `ExamTests` have to reach into another test class to use them. `MugDrinkTests` copies the tilt math inline. Apart from the `MugDrinkTests` tilt not stepping a frame, none of these copies differ in behaviour, so keeping them separate only makes them easy to let drift apart.

I'll move `Tilt`, `Upright` and a single `ResultShown` property into the shared `Barista` helpers. Each file then gets them through `using static VirtualBarista.Tests.Barista`, and the local forwarders and duplicates go away. I'm not making `SteamingTests` the shared home because a test class shouldn't act as a library for other tests.

`Tilt` steps one frame. So in `MugDrinkTests`, where the inline rotation and position didn't step, I'll run `seconds - Host.FrameTime` after tilting to keep the total pour time the same.

The existing assertions stay unchanged, only renamed: false before the last step and true after. They should still pass. They are what pins down that behaviour is preserved.